The bot-parts tests check only the damage that the hammer and the missile launcher deal. They say nothing about the visible and physical side of these weapons or of the heavy core.

The tests should also pin down the following behaviour:
- The hammer head draws a trail only while a swing is active.
- Fired missiles grow to their flight scale and spin.
- The launcher's hatch swings open at the first volley, breaks off its hinge, and falls with a shifted centre of mass.
- The heavy core's rigidbody has its centre of mass at its bottom ballast.

Without these checks, those behaviours can break without any test failing.

Right now the hammer test taps K, pins the head on the foe and checks health. After a further 1.2 seconds it checks that the head is harmless and that the next swing hits in full. The missile test places the foe 25 ahead, taps I, runs 2 seconds and checks health on both sides. Nothing looks at the head's trail, the missiles' motion, the rack's hatch, or any core's centre of mass. The built parts now carry these features, so the suite should hold them in place.

For the hammer, I take the head's TrailRenderer before the tap. I assert it is enabled right after the swing starts and disabled once the 1.2-second pin has ended the swing. The second check sits beside the existing "harmless" assertion, since both describe the same end of the swing.

For the launcher, I grab the BotBreakJoint under me.pieces[1] before firing, while it is still a child and easy to find. After 0.1 seconds I read the missile the test already holds as boom. Its local scale should be between 0.01 and 0.09, and its angular velocity magnitude above 0.5. After the 2-second run the hatch should have no parent and no HingeJoint, and its body's centre of mass should be (0, 0, -1). That last value shows the break applied the centre-of-mass change rather than leaving the default.

The heavy core needs its own test. The parts setup gives it a separate script for its ballast, while the basic core's centre of mass still comes from the core's own node. The existing tests probably run on the selected core, so they would never reach that path. I load the selected battlebot, set Core to "CoreHeavy", save it, and start QuickMatch at match 0 with the AI off. Then I assert that Fight.Me's rigidbody centre of mass is (0, -1.75, 0). I read the rigidbody value itself rather than the ballast node's position, because the value is what the physics actually uses. If the script never ran, the node could sit in the right place while the body stayed wrong.

One edge case is timing. The missile's scale is checked early, during growth, so the range has to be wide enough. The hatch is checked only after the full run, so its tween and break have finished.